The tray controller's company settings endpoint no longer fits the refactored use-case layer. The local company settings query now lives under the Companies feature and takes a typed company id. The offline sync queue now reports pending events as a plain boolean. The endpoint has to work against these APIs and still return the local settings with the right sync direction.

Today GetSettings sends GetLocalCompanySettingsQuery with the raw Guid from the route. It then asks _syncQueueService.HasUnsyncedEventsAsync and reads `.Value` off the result to choose RequestDirection.Push or RequestDirection.Both. The query now lives in UseCases.Companies.GetLocalSettings and takes a Domain CompanyId. It reads the company from the local repository and fails with "Компания не найдена" when the company is missing. The sync queue method I need is HasPendingEventsAsync, and here it is consumed as a bool directly. So the controller has to wrap the Guid, import the new namespace and drop the `.Value`.

I write the CompanyId type fully qualified at the call site rather than adding a using. The existing Synchronization.CompanySettings import may still bring in a same-named query, and I need to check that `GetLocalCompanySettingsQuery` resolves to the Companies one. The failure path still goes through HandleResult, and the mapping to CompanySettingsResponse is unchanged. A test should cover three cases: pending events give Push, no pending events give Both, and an unknown company returns the failure.